When a doubt lands on a row that is neither a D nor an N row, the speaker's fail line should be inserted as a row of its own, and the doubted row should keep its text and images. It should not be overwritten. A speaker with an empty fail line should get no extra row at all. Right now the story data is corrupted after a failed doubt.

In csStory, the code that builds the fail-line row takes `_arrayDatas[preIdx]` directly as `arData` and then changes it. Because `SceneData` is a class, this edits the row in the story list itself. The doubted row loses its content and image slots. I want a copy that can be changed freely. `MemberwiseClone` alone copies `content` and the other scalar fields, but it shares the `SpriteData[]` arrays (bg, img, ef_cg, ef_bg, heroine, ef_f, btn). Setting a slot on the copy would still reach the original row, so each of those arrays needs its own clone. The `SpriteData` objects stay shared, which is only fine while the caller replaces slots rather than changing them in place. That still needs a look. The array clones also assume the arrays are never null, which I should check against how rows are loaded.

Separately, the fail-line path tests `str_fail_dialogue != null`. An empty string from the dictionary therefore still produces a blank row. Using `string.IsNullOrEmpty` skips it. The test should check three things: the doubted row's text is still in `ListStoryData` after the fail line plays, the row after it follows normally, and a doubt on a speaker with no fail line leaves the row count unchanged.